The COM interop declarations for the Delphi bridge interfaces (IReadOnlyCollection, IDelphiPropertyInfo, IDelphiMethodInfo, IDelphiParameterInfo, IDelphiClassInfo, IDelphiClassInfoFactory) carry redundant casts in their attributes, and the wrapper generator has similar leftover noise: unnecessary int casts on Count and an unused local. Tidy these up so the interop code reads cleanly and analyzer warnings go away, without changing how the interfaces are exposed to COM or how wrappers are generated.

Each interop interface is marked with TypeLibType((short)TypeLibTypeFlags.FDual). TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum directly as well as one taking a short, so the cast only selects the short overload. Passing the enum picks the typed constructor, which stores the same flag value, so the FDual marking on these IUnknown-based interfaces should not change. It also states the intent more plainly. I apply the same edit to every interface: the four collection and member-info interfaces here, and IDelphiClassInfo and IDelphiClassInfoFactory in the sibling file, so the declarations stay consistent.

The wrapper builder needs the same cleanup. In Initialise, the AppDomain currentDomain local is never used, because the dynamic assembly comes from AssemblyBuilder.DefineDynamicAssembly, so I delete it. The loops over properties and methods cast Count to int before comparing. Dropping the cast is only valid if IReadOnlyCollection.Count is already declared as int, and the build will confirm that before I rely on it. No behaviour should change. A useful test checks that the interfaces still report FDual through reflection and that wrapper generation still enumerates every property and method from a sample class info, including an empty collection where the loop body never runs.